Requests to the property-type API endpoints that take an idTipoImovel for which no record exists are not handled as a missing resource; the code carries on with a null lookup result. Callers should get a clean 404 Not Found for unknown ids instead.

In two actions of this controller, the task body looks up the property type with dbContext.TiposImoveis filtered by idTipoImovel and SingleOrDefault, then goes straight on to build the memoized obterEmpresaUsuarioLogado and the rest of the logic. When the id matches nothing, tipoImovel is null, and the later code probably dereferences it. That likely ends in a server error rather than a meaningful response. Since the lambda already returns IActionResult, the simplest fix is an early return of NotFound() right after the lookup, before any user or company resolution runs, so no extra work is done for a missing record.

The same gap exists in the status-obra and destino-imovel controllers, and they get the identical guard to keep behaviour consistent. A test should request an id that does not exist in both actions and assert a 404. It should also check that an existing id still takes the previous path.